When a null-terminated string member is more than 254 UTF-8 bytes long, the one-byte length prefix silently wraps. The result is a malformed Watbus frame that the device misreads. Oversized strings should be rejected up front with a clear error, so that bad data is never put on the wire.

For the NullTerminatedString representation, the current code writes `(byte)(dataBytes.Length + 1)` as the length, then copies the bytes into `writebuffer`. The comment already says that more than 254 bytes wraps the length byte. Nothing stops that from happening, though. The cast truncates quietly, so the prefix stops matching the payload that follows it. The limit is 254 because the length byte also counts the terminating zero, and 254 + 1 is the largest value one byte holds.

Rather than clamp or truncate the string, which would send data the caller didn't ask for, I throw `ArgumentOutOfRangeException` when `dataBytes.Length > 254`. The check runs before anything is written to the buffer. The count is in UTF-8 bytes, not characters, so a multibyte string can exceed the limit with fewer than 254 characters. The sibling serializer and the single-value string writer need the same guard, with the same message. Tests should show that exactly 254 bytes encodes with a length byte of 255, and that 255 bytes throws.